The variable-name lookup in the capture signal-info code stores its match in a local called `array`, but the value is a list of signal infos, not an array. The name misleads readers. It should say what it holds, and the lookup's behaviour must stay exactly as it is.

The lookup searches `signalInfos.Values` with FirstOrDefault for the first list whose first entry has a `UniqueVariableName` equal to `variableName`. If it finds one, it takes an enumerator, calls MoveNext once, and returns `Current`. The local holding that list is called `array`, which names neither its type nor its meaning. The lambda parameter also reuses the name `signalInfos`, shadowing the dictionary, which makes the line harder to read. I only rename the local to `matchingSignalInfos`. The lambda stays as it is to keep the edit small, although it could get its own rename later.

Nothing changes in behaviour. The comment still relies on AddSignalInfoToCollection never storing an empty list, so `[0]` and the single MoveNext stay valid. The name is local, so no callers need updating. Existing tests that look up a known and an unknown variable name should pass unchanged, and no new test is needed.